The dash-style attribute filter (the "|=" kind of selector) only matches when the attribute equals the value exactly. It should also match when the attribute begins with the value followed by a hyphen, such as "en" matching "en-US". Filters relying on that prefix form currently miss such nodes.

Right now MatchEqual reads the attribute named by TrimLast(Pattern), falling back to an empty string. It then does a case-insensitive string.Equals against Value. That makes it the same as a plain equality check, so a value of "en" never matches an attribute of "en-GB". The dash operator is meant to accept the value alone or the value followed by a hyphen. I'm keeping the equality check and adding a case-insensitive StartsWith on Value + "-".

I considered reusing the logic in MatchPrefix, but a bare StartsWith(Value) would wrongly accept "english". The hyphen has to be part of the prefix. An empty Value would now match any attribute that starts with "-", which is probably acceptable but worth a look. A missing attribute stays an empty string and still only matches an empty Value.

Tests should pin down these cases:
- An exact match succeeds.
- "en-US" matches "en".
- "english" does not match "en".
- Mixed case matches, since both checks use OrdinalIgnoreCase.